The local variables that hold the stored sound settings are named `isSoundOn`, but the stored value is an "off" flag. "False" means music or effects play. The name misleads anyone reading or changing this code. Rename them so the name matches what is stored, and keep behaviour unchanged.

Two blocks read settings from PlayerPrefs: the background-music flag under `MJCommonDefine.SETTING_BGM_ON_OFF` and the effects flag under `MJCommonDefine.SETTING_SOUND_ON_OFF`. Both use "False" as the default, and both store the result in a local named `isSoundOn`. The comment already says the string is an "off" flag. "False" or a missing key turns `isBgmSound`/`isEffectSound` on, and any other non-empty value turns it off. So `isSoundOn == "False"` reads as "sound is not on" while it actually sets sound on, which makes the code easy to invert by mistake. It is also odd that the effects block reuses the music name.

I'm only renaming the locals, to `bgmOnOff` and `soundOnOff`, which mirror the setting keys and make no claim about polarity. Flipping the stored meaning or changing the keys would break settings players already have, so the comparison logic stays as it is. A test should still pin down that "False" and the missing-key default enable each sound, and that another non-empty string disables it.